The show tests set game state by hand instead of playing the show the way a player does. They write the dance routine straight into `GameData`, dispatch the step signals directly, and build the voting stars themselves. Because of this, the real flow through the UI goes untested: designing the stage, picking and dragging moves, pausing with the back button, voting on the rival's video, and returning to the map with a new rank. One real bug also slips through: the fans a show earns are written into its video record but never added to the player's fan count. We want tests that play the show end to end and a fan count that actually grows.

Right now `APerformanceScoresItsDanceAndSavesItsVideoRecord` starts from `ShowTests.InTheShow()`. It clears `designDanceDataArray`, puts in 3, 5, 3 with the first move marked advanced, and dispatches `ProcessDanceStepSignal` with `PlayDance`. It then expects a score of 500 and an `animOrderIndex` of "3;5;3;". `VotingThreeStarsFillsThree` finds its stars under a "VotingStars/Star" path and assigns them to `votingStars` itself before dispatching the button signal. Neither test touches the canvas the player actually uses. The DesignDance, DesignStage and PlayDance panels now live under `GameShowSceneManager/UICamera/Canvas`, and the dance tests are moving to that path as well.

The real defect is in the fan calculation. `pFansNum` adds `recordStateModel.fansValue` to the stage, dance, effects, dress-up, make-up and hair salon scores. The result goes into `curRecordVideoData.fansNum`, but it is never assigned back to `recordStateModel.fansValue`. The player's fans therefore never go up, and the next show starts again from the old total. The fix is to store `pFansNum` into `fansValue` right after it is computed. A test can then pin this down by checking that the saved video's `fansNum` equals `record.fansValue` as a string.

For the tests, I'll write one helper that drives the show from the UI. It clicks DesignStage/Next, clicks Skill0, drags Skill1 onto its slot, clicks Skill2, and then clicks SwitchToPlayDance. The drag is the important part: it checks that a dropped move lands in the next free slot, just as a clicked move does. After this, the design array should read 1, 2, 3 followed by five -1 entries. The order string becomes "1;2;3;" and the score becomes 300. Probably no move is advanced on this path, so the old 500 no longer applies. I'll pin 300 as what this routine earns.

The performance test can also cover pausing. Pressing Escape partway through the dance should open `ShowPauseUIPrefab` and set `Time.timeScale` to 0. Clicking `ShowPauseClose` should set it back to 1 and log the modal closing. The remaining wait should still reach `Finished`. The test should also assert that `Host.Exceptions` is empty, and the exceptions should be cleared before the run starts rather than partway through.

I'll replace the hand-built voting test with one that follows the real path: the show, the video close, the judge's play button, and the rival's video playing to its end. At that point the stars' parent should be at full scale. Clicking VotingStar2 should fill three stars, and VotingStarFinished should end the record playback and open the final score. Closing that popup should lead to the Map scene. The test should expect rank 19 and `ShowRankFirst`, and those are the values I'll pin.

In the final-score test, the line that turns off `CanShowAds` is unwanted. With ads left on, Replay without the dance product should go through its rewarded video and return to `DesignDance`, closing the final-score popup. So I'll assert that, not the mini store. The rest of that test stays as it is.